In GameManager, LockGridItems carries a counter that is reset and incremented around each loop over the item dictionaries, but nothing ever reads it. It clutters a method that only deletes saved unlock keys and suggests an index matters when it does not. Remove this dead bookkeeping so the method reads plainly, without changing which PlayerPrefs keys are deleted.

LockGridItems walks the keys of five dictionaries on Singleton<GameManager>.Instance: bowsDictionary, foodDictionary, soapDictionary, treesDictionary and colorsDictionary. For each entry it calls PlayerPrefs.DeleteKey with the item's id, an underscore and its itemName. Alongside this it declares a local int i, sets it to zero before each loop and increments it inside. Within the method i is never read: not in a key, not in a condition, and not returned. Because it is a local, nothing outside the method can see it either. So it is dead state, probably left over from an earlier indexed version or copy-pasted between the loops.

The fix is to drop the declaration, the resets and the increments, and leave every DeleteKey call and the iteration order alone. I considered rewriting the five loops as a single helper taking a dictionary, since they are nearly identical. But that is a bigger change than this cleanup needs, and it depends on the dictionary value types, which I would want to check first. The blank lines and indentation can stay as they are. Nothing else in the file depends on i. A test, if I write one, should set the id_itemName key for one item from each dictionary, call LockGridItems, and confirm all of those keys are gone. Behaviour is unchanged, so that test should pass both before and after.